When the LAMDA work and backup directories cannot be created at startup, the user gets no clear explanation. A clear message is wanted that points to RepTravail and RepSauvegarde in LamdaUI.exe.config. The engine also has no record of the month of the last regional validation, and it needs one.

Moteur holds application-wide state in private static fields. Each field has a public static property whose get and set use the Moteur. prefix, for example FusionEtab. Two things are missing here. The first is a place to keep the month of the last regional validation, which the archive recovery code probably needs. I follow the existing pattern: a private static int with a public static property, documented so that -1 means the lookup failed. The second is a message for the case where InitialiseRepTravailSvg fails at startup. I keep it as a public static string next to the other engine state so the UI can show it. It names RepTravail and RepSauvegarde in LamdaUI.exe.config, which tells the user what to fix.

An int field starts at 0. So code that reads the month must not treat 0 as a real month before the lookup has run. I still need to check how callers reset the value and write -1. GenrsaTests saves and restores Moteur's public static properties, so the new property is probably covered by that. A test should check that the failure path stores -1, and that a failed InitialiseRepTravailSvg shows exactly this message.